The console driver reaches things the player can't see. Tapping or typing into a screen that is loaded but not shown still acts on it. The output of `show` lists text and sprites that sit under a fully transparent canvas group, so it describes things that aren't on screen. There is also no way to press a hardware key, so the back key (Escape) can't be driven from a session.

The driver should act only on what is actually shown, and say so plainly when it isn't. `show` should list only what is visible. A `key <KeyCode name>` command should press a key.

Right now `Find` returns the first MonoBehaviour that is a Screen, Scene or LoadingScreen and matches by object name or type name. It ignores whether that thing is on screen. A disabled Screen, or a loading screen at alpha 0, is found anyway, and `Tap` and `Type` act on it. `Show` already limits itself to enabled screens, and to the loading screen only while its alpha is above zero. But within a screen it collects every `Text` and every `Image` with a sprite, including ones whose own or ancestor CanvasGroup is at alpha 0. So a session can press buttons a player couldn't, and read text a player couldn't.

For `Find`, I first gather every candidate with the name, and still throw if there is none at all, since that is a typo, not a state. Among the matches I pick the first one that is shown. Several objects may share a name, and the visible one should win over an earlier hidden one. If none is shown, I print "<name> is not shown" and return null instead of throwing. In a scripted session, tapping something not on screen is a plausible step to check, and the message is more useful than a stack trace. `Tap` and `Type` then return early on a null target. `Target` probably just passes `Find`'s result through, but I still need to check that it doesn't dereference it first.

"Shown" has to mean the same thing everywhere, so I put it in one helper. A Screen is shown when `Enabled`. A LoadingScreen is shown while `ThisCanvasGroup.alpha > 0f`, which is the same test `Show` used inline, and `Show` now calls the helper. Any other match is a Scene, and the loaded scene counts as shown.

For visibility inside a screen, I walk from each component up through its parents. The component counts as hidden if any CanvasGroup along the way has alpha at or below zero. Inactive objects need no check, because they aren't returned from `GetComponentsInChildren` here in the first place. I apply this to both the text list and the sprite list. I keep `Distinct` on the loading-screen texts as it is. Partial alpha still counts as visible, which matches how the loading screen is judged.

The `key` command parses `words[1]` into a `KeyCode` with `Enum.Parse` and hands it to `EngineHost.PressKey`. That means names must match the enum, such as Escape. A bad name throws, and a missing argument fails like the other commands do, so whatever the command loop does with bad input applies. I'd rather not invent aliases.

Tests should pin down the following:
- Escape on the title opens the exit confirmation with "EXIT GAME?".
- Answering no closes it without quitting; answering yes quits.
- Tapping a screen that isn't enabled prints the not-shown line and changes nothing.
- `show` omits text under a zero-alpha group.

The loading-screen test shouldn't assume a fixed match title or ticket host. It should derive both from `GetNextMatch`, and when there is no next match it should expect the next-match group to be hidden.